Waiting for a payment over the websocket does not work. The client never sends the callback request to a reachable socket server, so the paid result never arrives. Nothing signals a disconnect when the socket address is unreachable or malformed, and using the client without a logger crashes when a message comes in. Payment waiting should deliver the result, and failures should surface as disconnection.

Right now InitWebSocketClient calls _webSocketClient.Start(), which I believe returns without failing even when the connection cannot be made. After that, PaymentWaiting only sends the onPayCallbackRequest and subscribes to MessageReceived when !_webSocketClient.IsRunning. That condition is inverted. A working connection never sends the request, and a broken one tries to send on a dead socket. The message handler also calls _logger.Information directly, but the logger can be null, since the creation path already uses _logger?.

My plan is to call StartOrFail().Wait() so a failed connection actually throws into the existing catch, and to flip the condition to IsRunning. In the outer catch of InitWebSocketClient I will raise RxWebSocketEvent.IsDisconnected(true) before rethrowing, so subscribers learn about a failed creation. The rethrow stays, so I still need to check that PaymentWaiting's caller handles that exception. I will make the message handler's logger call null-conditional.

The test should cover two things. First, the paid callback arrives with and without a logger, and it reports 105 total cost with no disconnection. Second, both a closed address and a non-socket string produce a true disconnect event. The test should skip the current value so it does not read a stale one.